When a basic setting or a job field is set to zero, for example the first entry of the fifth combo box or a flat VAT rate of 0, it does not survive saving and reloading. After a restart the program treats the saved zero as a missing value and shows something else. Zero is a legitimate choice, so every saved setting, including zero, should come back exactly as it was stored.

The settings test fills in a VAT rate, the EP value and several combo indexes, saves them to the administration file and reads them back through `fgVW.LoadGrid` with `FileFlags.AsDisplayed`. Today it expects typed values: a Short 16, a number 0.38 and integer indexes. The test comment says `Form1_Load` reads the settings back this way, and a check there for empty cells probably compares a cell with `Nothing`. In VB, a numeric cell holding 0 compares equal to `Nothing`, because `Nothing` becomes the default 0. So a stored zero looks empty, and the load code probably replaces it with a default. A string "0" compared with `Nothing` is compared against an empty string and is not equal. I plan to keep the values in the grid as their displayed text so that a real zero can be told apart from a blank cell. The other option is to rewrite each emptiness check in `Form1_Load` to test for null or DBNull explicitly. Either way, the other places that write or read these grid cells still need a look.

The tests have to cover zero itself, so I set `combo5` to index 0 in the settings test and `USt_pauschal` to "0" in the job test. The expected row values become the strings "16", "0", "0,38", "0", "1", "1". "0,38" uses the comma as the decimal separator, matching how the values are entered. A further assertion, that `g.fgVW(2, 2) = Nothing` is False, captures the actual bug: the saved zero must not count as empty.